The template file dialog (WBSelectFileDialog / WBFileDialog) can crash in three cases: when building the template list throws during construction, when no template is preselected, and when the combo box reports no valid selection. In each case users get an unhandled error instead of a working dialog. The dialog should open and behave sensibly in all three cases, with an empty list or no selection as needed.

Today the constructor's catch block shows a message box and leaves `files` at whatever value it had. If the exception happens before `files` is assigned, it stays null. Later the code that fills the combo loops over `files.Length` and dereferences a null array. The same loop calls `template.Equals(...)`, which fails whenever `template` is null, meaning no default template was requested. When the OK message is handled, the combo's current selection from `CB_GETCURSEL` is used directly as an index into `files`. If nothing is selected, that result is presumably -1 (CB_ERR), or it may be out of range if the list is empty. Either way the lookup throws.

I'd rather guard each spot than restructure the constructor. In the catch I assign an empty array only when `files` is still null, so a partially filled list that was already built is kept. I add a null check before the `template.Equals` call so that index simply stays 0. I keep the selection result in a local and assign `m_template` only if it lies in `[0, files.Length)`. Otherwise `m_template` keeps its previous value. I should check that downstream code tolerates that unchanged value. Tests should cover a constructor failure that yields an empty list, a null template that fills the combo without throwing, and OK with no selection that leaves `m_template` untouched.